Two problems come from what the game keeps in PlayerPrefs. First, the daily reward streak is tied to the phone's region settings. If the player changes region or language between two days, the saved reward date can be misread, and the streak moves on or restarts on the wrong day. Second, if the saved ball skin no longer exists, the Circle page of the Skins menu does not list the balls, so the player cannot pick a new one.

Today SaveManager writes DailyRewardDate with a plain DateTime.ToString() and reads it back with DateTime.Parse under the current culture. This only works while the culture stays the same. If the device changes to a region with another date format, and probably another calendar as with th-TH, the stored string is read in the wrong way or fails to parse. I will write and read the date with CultureInfo.InvariantCulture, so the stored form no longer depends on the device. Strings saved earlier in a region's own format may still not parse; that needs a look. I will also update the comment in GetDailyRewardDate so it names the culture now used.

In the existing DailyStreak theory in MenuTests, I will save the date in invariant form and then set CurrentCulture to th-TH before Start(). That way the day and reward panel must still come out right after a region change. Setting the culture is global, so the Play base class will record the culture at construction and restore it in Dispose, so the tests that run later do not inherit it. For the skins bug, I will add a test that sets CurrentCircleSkin to a skin name that does not exist, starts the game, opens Skins and then Circle, and expects a Ball_Default entry in the list. The fix for that belongs in the skins menu code, and I still need to find where it looks up the current skin.